Three places turn the device's fixed-length, zero-padded byte fields into strings: the device-reading utility, the settings form base class, and the Wi-Fi settings form that relies on that base. Each does it through its own private or protected helper, and the helpers are written slightly differently. A fix or tweak in one will not reach the others, and new screens keep needing the same logic. I want one shared conversion that every caller uses. It should take the encoding the field needs (ASCII, the system default or UTF-16) and give the same results as today.

In the utility class, `Text` finds the first zero byte with `Array.IndexOf` and decodes ASCII up to it. `Unicode` decodes the whole array as UTF-16 and then cuts at the first `'\0'` character. The settings base class has a protected `GetText(byte[], Encoding)` that decodes first and then cuts. The Wi-Fi form calls it with `Encoding.Default`, and the channel rows call it with `Encoding.Unicode`. All of these treat null as an empty string.

The decode-then-truncate form is the only shape that works for every encoding. A byte scan is wrong for UTF-16, because a character like 'A' is 0x41 0x00 and the scan would stop at its high byte. For ASCII the two approaches agree. A zero byte decodes to `'\0'`, and ASCII maps one byte to one char, replacing high bytes with '?', so the cut lands at the same index. That means I can keep a single implementation that takes an `Encoding`. `Meltetix.Foundation.Common` already holds byte-to-string helpers, such as the UTF-8 one, so I'll add a public `Text(byte[], Encoding)` there. Putting it on the form base class would leave the Utils layer unable to reach it.

After that, the utility's `Text` and `Unicode` go away. The format and setsum fields call the shared helper with `Encoding.ASCII`, and the channel name and unit call it with `Encoding.Unicode`. That file needs a `using Meltetix.Foundation`. In the forms, `GetText` is removed from the base class, so every caller has to move over: the model/SN label, title, trip number and description, channel name, and unit names, including the 12-byte slices taken from the unit-name table. So do the Wi-Fi form's SSID, password, MAC, account and server fields, and those stay on `Encoding.Default`. Other subclasses of that base may still call `GetText`, so I need to search the whole project before I remove it, or the build breaks.

For tests, I want to pin down these cases. Null input gives an empty string. An array with no terminator decodes in full. A terminator in the middle cuts there, and trailing garbage after it is ignored. An ASCII array with bytes above 0x7F before the zero still cuts at the right place. A UTF-16 array with ASCII-range characters is not cut at the zero high byte. An odd-length UTF-16 array should behave as it did before. Checking each encoding against the old helpers' output guards against any change in behavior.